Tidy up the bitmap-string parsing helpers. `CreatePixelArray` has a loop offset variable declared and zeroed far from where it is used. The needle size check copies the split string into a list just to read two header values. Behaviour must not change.

In `CreatePixelArray`, `lowerBound` is declared at the top of the method and set to 0 before the row loop. The loop then overwrites it on every pass with `width * i`, so the early declaration and the zeroing do nothing. Declaring it inside the loop as a local makes its per-row scope clear. The method also calls `RemoveAt` on `entries`, so there `entries` must stay a list. I leave that part alone.

In the size-check method further down, `needle.Split(',')` is wrapped in `ToList()`. The comment there says only the width and height header is read, and that `CreatePixelArray` re-splits the whole string. The list copy is wasted, so I index the array directly. Indexing gives the same values, so a malformed or short needle still fails at the same `Convert.ToInt32` or index access. An existing test that parses a known needle and checks the pixel grid and size result should still pass unchanged.